The chart-view tests leave two behaviours unchecked. Nothing confirms that, after a refresh with manual samples turned on, the raw-data panels list the recorded events and the manual samples. Nothing confirms that shifting the time window forward moves the start date by the expected amount. Regressions in either would go unnoticed, so both need test coverage.

The existing tests drive the chart view `cv` through reflection helpers like `F<T>` and `Select`. One test presses `btnGetFirstDate` and `btnGetLastDate` and checks `dtStartTime` and `dtEnddate` against `TestSite.DataStart`. Nothing presses the next-window button, so I will extend that test. Right after the first-date step, clicking `btnShiftWindowNext` should move `dtStartTime` to `DataStart.AddDays(30)`. That pins a 30-day step, which I am inferring from the form's behaviour and should confirm in its code. Putting it before the last-date step keeps the existing end-date assertion meaningful.

For raw data, I'll add a fact that selects site 0 with parameter "CL" and ticks `cbShowManualSamples`. It then clicks `btnRefershChart`, keeping that misspelled field name because the reflection lookup needs it. It asserts that the first `lstEvents` entry starts with "2024/01/01 10:10   ," and that cell (0,0) of `dgSamples` equals "2024/01/02". The padding and date formats come from how the form renders items, so the test site's fixture data probably needs checking to be sure those values exist.